Ejecting a device whose volume cannot be locked or dismounted, such as the drive holding the home directory, currently fails silently. FileDeviceAccessor.EjectDevice returns normally and the caller assumes the media is out. A failed lock or dismount should instead surface to the caller as an IOException and be logged as a media-access error. A failed load should keep its current behaviour.

In the eject branch, the code calls LockDevice and then tries to dismount. When the lock or the dismount fails, it reads GetLastError and appends "could not be Ejected. Additional Error:" plus FormErrorMessage to sbInformation. Nothing else happens. The existing comment says as much: these failures only feed the debug message. The only throw in this method comes afterwards, where an error is logged with Log.LogNonRecoverableError and thrown as IOException, probably when closing the handle fails.

I don't want to throw at the point of failure, because that would skip the step that probably releases the handle. So I'll record an ejectFailed flag in both failure branches. After the existing close-error check, if the flag is set, I'll log sbInformation through LogNonRecoverableError under LogEvent.mediaAccess and throw an IOException carrying the same text. A close failure still takes precedence, since its throw comes first. The load branch stays silent, and the stale comment needs rewording to match.

The test should pin down that EjectDevice on the directory of the home drive throws IOException, since that volume cannot be dismounted. I should also check whether any callers relied on the silent return.